The Microsoft sign-in provider goes by several different member names across the client: MicrosoftEntraID, EntraId and Microsoft. The Windows provider is also called Windows in one place and ActiveDirectory elsewhere. We want each provider to have one consistent name, with Microsoft sign-in known as EntraID everywhere, so account linking, login, settings and server lookups all refer to the same provider.

In this form the Microsoft link flow names AuthenticationProviders.MicrosoftEntraID in four places. It uses it to build request headers with CreateUserRequestHeaders, to report an unsuccessful link when the returned client secret is empty or whitespace, to report a successful link otherwise, and in the catch that passes ex.Message to HandleAuthenticationLinkingIssue. Other parts of the client use EntraId or Microsoft for the same provider, and one helper compares against Windows where the rest of the client says ActiveDirectory. I am settling the enum on EntraID and ActiveDirectory, so every reference to the old names has to move with it or the build breaks.

I am switching this file to EntraID and leaving its behaviour alone. The empty-secret check and the catch path stay exactly as they are. Elsewhere, the login dialog's tab map, its visibility check and the saved LastUsedAuthenticationProvider need the new name. So do the alternative-key setup, the query string sent to SpecificActiveAuthenticationProvider and the check that picks the default-credential client. Because the provider is saved with ToString and sent in a query string, the server and any stored settings probably need to accept "EntraID". That still needs a look. A test should confirm that a saved "EntraID" restores the right tab and that the link flow sends EntraID.